The WSD9 communication and display library now uses a single naming scheme for its enums. The success value of `ComErrorEnum` is `Ok`, and the display enums use the new color and alignment members. This form still refers to the old member names (`Successfully`, `Medium`, `Middle`), so the project no longer builds against the library. The form needs to compile again and behave as it did before.

Today the completion handler in this form checks `e.Result == WSD9ComHistoryEntry.ComErrorEnum.Successfully`. On success it applies the reported row and character counts and writes the rows. On any other result it shows the four-row, 20-character no-reply message and turns both LEDs off. The designer code also sets `DisplayColor` to `DisplayColorEnum.Medium` and `TextAlign` to `TextAlignEnum.Middle`. None of those member names exist in the library any more. The other callers across the projects are moving from `Success`, `NoError`, `OK`, `ErrorNone`, `COM_ERROR_NONE` and similar to one `Ok`, so this comparison becomes `ComErrorEnum.Ok`. The success and failure branching does not change.

For the display, I map `Middle` to `MiddleCenter`, because a centred alignment keeps the closest meaning; another form is mapping `Right` to `MiddleRight` the same way. The color is less clear. I pick `Blue` as the replacement for `Medium`, but I should check that it matches the shade the old value gave, because the enum's meaning may have changed. A test should pin down two things: a successful read still updates the rows, and a failure still shows the no-reply text with both LEDs off. I should also look at the remaining designer files for other stale member names.